The MatCap panel forgets its contents whenever the designer closes. Groups made with New Group and matcap images dropped onto the panel are gone at the next start. A saved scene whose objects use those matcaps then opens without them, because they are no longer in the panel. The panel's groups and matcaps should persist between sessions like the material library does, so that reopened scenes get their matcaps back.

Today the startup path loads recent files and the material library, then runs CreateBrushCursors and modelDesigner.OnApplicationStartup. SaveSettings writes preferences, hotkeys, tool texts, hot tools lists and the material library. None of these steps touches matCapControl, so whatever the user builds in that panel lives only in memory. The material library already persists itself as an XML file in the custom settings folder, so I'll do the same for matcaps. I'll use a separate MatCapLibrary.xml under GetCustomSettinsFolderPath and a DataSet filled by matCapControl.Save and read back through matCapControl.Apply, with the schema written along. That keeps it independent of the material library file and reuses the control's own serialization. Order matters: the file has to be applied right after ApplyMaterialLibrary and before OnApplicationStartup and any scene load, because the graphics restore the assigned unit and scenes look their matcaps up in the panel.

If the file is missing, loading simply does nothing. A corrupt file or a write failure must not break startup or closing, so both paths catch and show the exception only when DebugingStatic is on. Saving creates the folder first. SaveSettings gains the save call. A test should build a group, drop a PNG, assign the matcap to a box, save the scene, then close and restart with user settings kept. It should check that the panel holds the group and matcap again and that opening the scene gives the box that matcap.